Level 18's road home, "road_00_start_end", is set up with the policeman, the police car and the photographers. But the level does not actually use that road as its fixed start road, so the police scene may never appear where players expect it. Level 18 should use this configured road as its own start road, so the police encounter reliably plays at the start of the level.

Right now, case 18 calls Police with only the command center. Police registers the policeman and police-car prefabs in cc.miscPrefab slots 16 and 18. It sets up the dead-car shadow projector, fetches "road_00_start_end" through PlayScene.Road, and adds end_spawnPolice with its points unless the component is already there. Nothing ties that road to the level's settings, so the level's start road probably still comes from whatever roadFixed holds by default, perhaps the shared late-level start road the summary mentions. The setup exists, but it is not guaranteed to be the road the level uses.

I'll pass levelSettings into Police and set ls.roadFixed[1] to the fetched road. I'm inferring that slot 1 is the start road; that mapping still needs a look. The assignment has to come before the early return on an existing end_spawnPolice. Otherwise a road already configured by an earlier call would never be assigned. The summary comment should then call this the level's own start road. A test should load level 18 and check that roadFixed[1] is the road carrying end_spawnPolice, including on a second load.